When an animated or multi-shape item switches to its next or previous variant, the completion callback fires too early, before the animation and bounds update finish, and probably fires twice. Callers need exactly one completion signal, and only once the item has fully settled.

In AnimatedItem, SetNextVariant and SetPreviousVariant pass onDone straight to the base Item implementation. They then set _animatedItemModel.AnimIndex from the new variant's Id and start UpdateBoundsAfterAnimFinish(onDone). So onDone goes to two places. The base class probably invokes it as soon as it has swapped the visual variant, which is before the animation has run and before the bounds are recalculated. The coroutine then invokes it again at the end. Anything chained on completion therefore sees stale bounds and can run twice. MultiShapeItem's overrides do the same thing: they hand onDone to the base and then call TrySkinTransfer(Parent).

The fix is to call the base with null so that the subclass alone owns the callback. I prefer this to dropping the coroutine's callback, because only the subclass knows when its work is really finished. For this to hold, the base must tolerate a null action, which still needs checking. In MultiShapeItem, the code after TrySkinTransfer must still invoke onDone itself, or the callback is lost entirely. The other Item subclasses need the same audit. A test should assert that onDone fires exactly once, and only after AnimIndex and the bounds reflect the new variant.